Several form classes in the TTR01U21 code carry leftover noise. It includes redundant casts, such as casting a byte to int before masking it. It also includes dead assignments, where a variable is set to null and then overwritten on the very next line. The behaviour is correct, but the clutter makes the register-decoding code harder to read and review. The goal is to tidy it without changing what the forms display.

In the data-arrival handler, the code passes `((int)bbb[3]) & 1` to `ctrlTime.UpdateView`. A byte operand is already promoted to int by the `&` operator, so `bbb[3] & 1` gives the same value. Another form already writes it that way. In `UpdateCon1`, `UpdateCon2` and `UpdateCon4`, `ovalue` is declared, set to null, and then immediately assigned `row["ModC"] as int?`. The null store is dead: the `as` cast already yields null when the cell is not an int. Removing it cannot change what `HasValue` sees. The `int? ovalue;` declaration stays, because the next line definitely assigns it.

This is a cleanup pass alongside similar ones in other files: dropped casts on `BELE.be2u16`, renamed locals like `reg_hex` to `addr`, and removed parentheses around assigned values. I am keeping to purely mechanical edits so the output stays identical. No logic, column names or register indices change. A quick check is that the time control's flag and the `ModC` labels render as before for a sample reply, including one where the `ModC` cell is DBNull.